In the folder picker, the tree nodes are only cleared when the user switches roots by clicking a root toggle button. Any other path that changes the root through SetDataContext leaves the previous root's nodes in the tree. Switching roots should always rebuild the tree from the new root, whatever triggers the switch.

Right now the toggle button's click handler checks whether DataContext differs from GetViewModel(button), clears FolderPickerTree.Nodes if it does, and then calls SetDataContext. SetDataContext makes the same comparison before it assigns DataContext and calls NavigateTo with false. So the clearing belongs to one caller and not to the root change itself. Any other caller of SetDataContext probably keeps stale nodes from the old root, and the same comparison is done twice.

I'll move the clear inside SetDataContext's DataContext != viewModel branch, just before the assignment, and keep the comment. The handler then only calls SetDataContext. When the same root is chosen again, nothing is cleared, as before. The sibling control has the same duplicated logic and needs the same fix. A test should switch roots by a route other than the button click and check that only the new root's nodes remain. It should also check that re-selecting the current root leaves the nodes untouched.